A user's information from the membership service does not list their roles properly. With two or more roles, only one survives, and a role description containing a double quote breaks the result. Every role should come back with its own name and description, quotes intact.

Today GetUserInfo builds "roles" by hand. It formats name:"…" and description:"…" pairs for each role into one brace-wrapped string, then parses that into a JSONObject. Every role writes the same two keys into that one object, so a user with several roles ends up described by only one of them. Nothing is escaped either, so a '"' in a description ends the string early and the parse fails. The user's own fields are already added with put, which quotes them properly. I will do the same for roles: a JSONArray holding one JSONObject per role, each filled with put("name") and put("description").

This changes "roles" from an object to an array. Any caller that reads it probably needs a look. In the existing test I will create a second role, role + "b", with the description a "second" role, and add the user to it. I then parse GetUserInfo, read "roles" as an array, and compare name|description pairs for both roles in order. That assumes user.Roles returns them in creation order, which is probably true but worth checking. The test should also delete the second role at the end.